When the app is opened through its custom URL scheme with a very short link, whose query is fewer than three characters once "://" is stripped, the launch handler throws instead of carrying on. Such links should instead go through the normal invalid-id path so the app keeps working.

Right now the launch handler takes the query from CustomUrlSchemeAndroid.GetLaunchedUrlQuery() and strips "://" from it. It then calls query.Substring(3) to skip the three characters that come before the id. Substring(3) throws when the string is shorter than three characters, so a malformed or truncated link crashes this code path. The else branch also calls query.Substring(3) again itself instead of using idStr. That means a fix to idStr alone would still leave the same throw in that branch.

I'm guarding the slice with a length check. A query of three or more characters keeps its current behaviour. Anything shorter gives an empty string. Both branches then pass idStr, as the existing comment says they should. I'm not adding a separate early return, because the comment says GetIdFromString already rejects invalid ids, and empty input should probably land there. That rejection is worth confirming. Tests should cover queries of length 0, 2 and exactly 3, where 3 gives an empty id, plus a normal id. None of them should throw.